The number of minutes in a day, 1440, is written out as a bare literal in several places: the intraday bar-length validation and the session-distance calculation. Maintainers want one named, shared definition so these checks cannot drift apart and read clearly.

In this file the literal 1440 appears twice. When reading the "Minutes" attribute for an Intraday block, the Param.Check requires 0 < myIntradayMinutes && myIntradayMinutes < 1440. The constructor path requires the same, throwing an ArgumentException when intradayMinutes < 1 or >= 1440. In the other file the session-floor distance logic subtracts 1440 to wrap a floor into the previous day. All of these mean "minutes in a day", but nothing ties them together. I'll expose that value as TradingSession.MinutesInADay and use it in all these places, since TradingSession is the natural owner of day-level time facts.

The bounds do not move: valid values are still 1 through 1439, and the exception text "between 1 and 1439" and the comment stay literal. That message probably deserves a look so it doesn't become stale. Tests should pin 1 and 1439 as accepted and 0 and 1440 as rejected on both validation paths, plus the wrap example of a floor at 1380 with the value at 60, giving a distance of 120.